The warranty sheet ("Jamstveni list") and the packaging sheet ("Ambalaža") printed for a bill show the wrong document number in their header. They take the offer's label instead of the bill's own number, so the printout does not match the invoice it belongs to. Both reports should carry the bill number in the header, the same number the customer sees on the invoice, so the paperwork can be matched and filed correctly.

Both report builders in frm_Report load their embedded RDLC (rpt_FIN_JAMSTVO and rpt_FIN_AMBALAZA), bind the data sources from oBill, and call FIN_SetHeader with a title, a number, DATE_DOCUMENT and the partner name from FIN_Partner. The number they pass is oBill.OFFER_LABEL. That is probably copied from the offer report, where the offer label is the correct identifier. For a bill it is the wrong field and is probably empty or stale. The bill already exposes its own number as BROJRACUNA, so the fix is to pass that in both calls. I considered changing FIN_SetHeader itself or adding a fallback from one field to the other. That would affect every other report using the helper, and mixing up offer and bill numbers is exactly the bug I am fixing. A per-call swap keeps the scope tight.

Everything else in both calls stays as it is: the report path, the data source names, the date, the partner and the error handling. I still need to check whether any other bill-based report in this class passes OFFER_LABEL by mistake. I also need to confirm BROJRACUNA is filled at the point these reports are built, for example on a freshly saved retail bill. A test should build each report for a bill with a known BROJRACUNA and confirm the header number parameter equals that value, not the offer label.